The menu and match tests cannot set saved prefs before a scene loads: Play.Open clears PlayerPrefs and loads at once, so tests write prefs afterwards and depend on the first frames not having read them yet. Whatever the scene logs while loading is also lost unless a later wait happens to catch it. Tests should be able to seed prefs before loading and check what loading itself prints, so these checks are exact rather than timing-dependent.

Today Play.Open runs release, deletes all PlayerPrefs, resets time, registers scenes and calls Engine.Load. The rating test then sets "score" and "air.fv" and nulls the store only after that, and it relies on the first "wait" to produce "OnInitialized: PASS" and "rate the game". The check that the prompt is not shown again does Engine.Load and then a 0.02 wait, so it only works if the prompt would surface within that window. Open's own comment hints that setup "before the first frame" is meant to work, but the ordering is probably fragile: anything that reads prefs while the scene loads sees an empty store.

I'll give Open an optional setup action and invoke it right after DeleteAll, before the time reset and the load. Load output can then be captured by wrapping the call in Play.Log, so I won't add a second logging path. The rating test wraps Open and concatenates the wait's output; the repeat check wraps Engine.Load directly. The match test does the same with its Open. Play.Match can stop returning a log, since nothing should rely on its wait alone. Other callers that used its return value still need a look.

The restore test should go through the menu: clicking Button5 before purchasing is initialized must report "RestorePurchases FAIL. Not initialized.". I then initialize the Purchaser explicitly before expecting the platform message on LinuxPlayer. The example's click and hit commands should also say when the named object exists but has no usable button or collider, instead of staying silent.